The ballistic-coefficient calculation hangs for some inputs. A second speed with a fraction never matches the rounded speed it is compared against. A second speed at or above the first one can never be reached, and neither can one slower than the very first trial gives. In all these cases the search never ends. Users want a coefficient when the speed can be matched and " Errore" in the coefficient box when it cannot. A failed altitude or temperature check should leave that box alone. Separately, choosing reticle 7 should fill all six MOA fields.

Right now the search in the coefficient routine starts k_bal at 0.1 and adds 0.00075 on each pass. On every pass it formats the computed speed u with "0", so u is a whole number of m/s. It then compares u as a string with vel2, vel2 + 0.1 and vel2 − 0.1. The loop only leaves through that match or through the muzzle-speed range check. So 562.5 can never match. A vel2 at or above vel1 is never reached, because u only rises towards vel1. A vel2 below the u of the first pass is already behind the search. Each of these loops forever.

I'll replace the string match with an ordered test. The search breaks once u is at least vel2 − 0.1, so a fractional speed is matched by the first whole speed at or above it. Before that test, it gives up with " Errore" when vel2 ≥ vel1, or when the first pass (k_bal < 0.101) already gives u above vel2 + 0.1. Keeping the string comparison and just widening the tolerance would still leave the cases that can't be reached spinning. The exit paths also need to restore the cursor, and that includes the existing range-check return. The quota and temperature branches need to return. Without that they probably fall through to the final block that writes kbal.

For tests: after the quota error, kbal stays " ". With vel1 805, dist12 300 and vel2 562.5, I expect "0.336". Both 805 and 100 should give " Errore". For the scope, selecting index 7 should set moa1–moa6 to 1.719, 4.469, 7.563, 11.688, 0 and 0. Today that preset writes every value to moa1 in turn.